When a test run dies partway through, it can leave an older quote database behind in the QMTR folder. After that, every project the next run opens asks to update that database, and tests stall or misbehave. Each run should start without this leftover.

RemoveInstalledCopy already cleans up one kind of debris from a run that died. It deletes the Database folder beside the test host exe, unless that folder resolves to the same full path as Bin's Database folder. The QMTR folder gets no such cleanup, though. An older quote database a crashed run leaves there survives into the next run, and from then on every project opened prompts for an update. Starting clean has to cover both leftovers, so this method is the natural place for it, since it already exists for exactly this kind of cleanup.

There is already a UserSteps.ClearQmtr, so I'll call it here rather than write a second way of emptying the QMTR folder. ClearQmtr probably copes with a missing or already empty folder, but that still needs a look. I'll also extend the doc comment so it explains why the QMTR folder is cleared too. A test should pin down that after this method runs, opening a project does not prompt for a database update, even when a stale quote database was sitting in QMTR beforehand.